When a user profile with a stored photo is opened in the maintenance screen and then saved, re-encoding the photo can fail. Separately, the "photo here" placeholder gets saved as if it were a real photo. Saving should keep the real photo intact and never store the placeholder.

Right now the load path builds the picture with Image.FromStream over a MemoryStream inside a using block. GDI+ expects that stream to stay open for as long as the image lives. Once the using block disposes it, later work on picBoxPhoto.Image can fail, and the save path does such work when it makes a new Bitmap and encodes it as JPEG. I'll open the stream and the decoded image together and hand the picture box an independent copy made with new Bitmap. That way the stream and the temporary image can both be disposed safely. Keeping the stream alive in a field would also work, but it is extra state to track.

The save guard compares picBoxPhoto.Image against MelviDex.Properties.Resources.PhotoHere by reference. Resource properties probably return a new instance on each access, so the comparison is always unequal and the placeholder gets encoded on every save. I'll key the check on _mUserProfileInstance.PhotoImage being non-null instead. I still need to confirm that choosing a new photo sets PhotoImage. If it doesn't, a new photo on a profile with none would be skipped. Tests should check that saving a profile with a stored photo succeeds and round-trips the image, and that a profile showing the placeholder saves no photo bytes.